The network selection form has nothing to show until someone picks a region, and there is no way to bring the whole road network in from the NFAnetwork.csv export. Users need the form to read that file, join the two travel directions of each road into one link, fill the region lists, open with the whole network fitted to the view, save it as a network file ready for import, and let them pan by dragging the map. Today the two directions of a road running exactly north–south are not recognised as the same road.

The form already has most of the pieces. Toolbar buttons pan by moving MapCentre by a fixed screen distance divided by MapScale. DrawMap exits while MapScale is 0. GetNetworkFieldIndex finds a column by trimmed name and returns -1 on a miss, even when the critical flag closes the form. GetLocationPairKey builds a key for two points. What is missing is the step that turns the CSV rows into Intersections and Links. Without it MapScale never leaves 0 and the map stays blank.

GetLocationPairKey orders the two points by X only. When both X values are equal it keeps them in their given order. So the two rows of a vertical road, one per direction, get different keys and would become two separate links. I'll break ties on Y so the key is the same from either end. The pairing below depends on that.

For the import I'll read with TextFieldParser. The first row gives field names. The five coordinate and ID fields are required, and if one is missing I close the parser and stop. Each end point snaps through GetLocationKey using ImportMinDistBtnInter, so ends that fall on the same grid point share a node in a dictionary. A row whose two ends snap to the same node is dropped. A row joins an existing link when its pair key was seen before, or when its LinkIDOpp names a link already added. Otherwise it creates a link with midpoint, regions (cut to the configured length), and a link count on each end node. The direction of a row is 1 when it arrives at the link's Intersection2, and 0 otherwise. NoAssess and the ImportData columns then attach to that direction, and the principal network, route and place matches to the link. A thruput column and a LOS column with the same mode and period must share one level 2, option 0 assessment, so I look it up by its key before adding a new one. Only nodes with at least one kept link become Intersections.

The region combos are refilled from sorted lists of bounding rectangles, and each combo is disabled while it is refilled. I still need to confirm that the selection handlers actually check Enabled. The start view centres on the union of the link extents and scales to fit with a 0.9 border. An extent that is flat in one axis divides by zero in that term, which under VB's / gives Infinity, so Math.Min still takes the finite axis. Distinct keys imply distinct locations, so both axes cannot be zero at once. The result is saved to NFAnetwork.calnetix.

Dragging uses a stored last mouse position. While the left button is down and MapScale is nonzero, I move the centre against the mouse delta so the point under the cursor follows the cursor. I update the stored position on every move so the first drag step doesn't jump. The handler needs wiring to picMap's MouseMove. I also need to decide where the import is called from, and check that Links and Intersections are empty before it runs. The comment on MapScale in DrawMap should say it is set by the import, not by region choice.

Tests should pin the following. The pair key is symmetric for points with equal X. Two opposite rows of one road give one link, with assessments in directions 0 and 1. A LinkIDOpp reference joins rows even when their ends differ. A degenerate row is skipped. A missing required column leaves the network empty. Region rectangles are unions. NoAssess accepts the listed truthy words in any case.